Two scene builders each hand-build the same four-lane oval of linked waypoints, and the copies have already drifted apart: the records scene turns each waypoint to face along the lane, while the race scene leaves them unrotated. I want both scenes to produce identical lanes with the same names, links, finish flag and facing, so that a future fix to the oval lands in both.

Right now `BuildIACar` builds the lanes inline. For each of the four lanes it widens the radii by `faixa * FAIXA` and places `WAYS` objects named "Way{faixa}_{k}" on an ellipse, starting at angle -π/2. It rotates each object by `Atan2(-rx·sin, rz·cos)` so it faces anticlockwise along the lane, links each `nextWay.Proximo` to the next one with wraparound, and marks the first as `finish`. The race scene's builder repeats all of this under a "Lane{faixa}" parent but skips the rotation. That missing rotation is the drift I want gone, and the only fix that lasts is to stop having two copies.

I'll add `OvalLane(parent, lane, rx, rz, ways)` to `Build`, next to `Child`. It returns the finish waypoint, and both scenes fill their `largada` arrays from that return value. Records passes a null parent, so I need to check that `Child` accepts null and sets the position correctly without a parent. I also need to check that the records file can call it unqualified, probably through a static import. The race scene still needs `rz` for its grid spot, so it keeps that local. A test should check, for each lane, that it has `ways` waypoints with the expected names and a closed `Proximo` cycle, and that only index 0 has `finish` set. It should also check that the returned waypoint sits at (0, 0, -rz) with yaw 90, which is what the race scene's grid comment assumes.